The contract generator produces correct contract offers, but its code is hard to read. Every tuning method (final award, goal and assist bonuses, transfer fee, salary, goal ratio, pass ratio, goal and assist targets) uses meaningless locals such as num1, num2 and num3. Nothing tells a reader which value is the floor and which is the ceiling of a range, or which way the interpolation runs. The team-order logic in the cup-eligibility check is just as opaque. I want the code to be self-explanatory so the balance numbers can be tuned safely. Every generated contract value must stay exactly the same.

Each setter in ContractGenerator follows one pattern. It picks two numbers based on nowLeagueLV: league 1, league 2, or anything else. Some setters instead use two fixed floats. It then calls Mathf.Lerp(num2, num1, myOrderPercentNow), and some setters round the result, scale it, or multiply it by totalRounds. In every case num1 is the smaller number and num2 the larger, and the larger one goes first into Lerp. So a percent of 0 gives the top of the range and a percent of 1 gives the bottom. None of this can be read from the names. The cup-eligibility block has the same problem: it stores a team's position in teamOrder1, sometimes by way of a throwaway num that is only ever incremented by one.

There is no bug here. The need is readability, because these ranges are the game's balance knobs. I will rename num1 to min and num2 to max throughout, which makes the call read as Lerp(max, min, myOrderPercentNow). The descending direction then shows on the page instead of being hidden. When num3 only feeds a single assignment, as in setTransferFee, setSalary, setGoalRatio, setPassRatio, setGoalNum and setAssitNum, I will assign the expression directly to the vo field. In setFinalAward the intermediate is rounded before the 0.8 scaling, and in setGoalAssistAward it is used again for the goal/assist split, so I keep it and call it award. In the cup check, teamOrder1 becomes teamOrder, and the FindIndex result plus one is assigned directly.

I considered a shared helper that takes a (min, max) pair per league level, since the if/else blocks are nearly identical. I am not doing that now. The branches differ in whether they round, scale or multiply by rounds, and a helper would change the structure of every method. That makes "values are unchanged" harder to check by eye. A pure rename keeps the review trivial.

There are a few details to get right. The old code initialised num1 to 0 and then overwrote it in every branch. Since min and max are both assigned in every branch, I can drop that initialiser and the compiler's definite-assignment check still passes. teamOrder keeps its 0 initialiser: it is captured by the cup lambda, and the branch structure there is unchanged. Argument order into Lerp must not flip during the rename. Passing (min, max) by habit would silently invert every contract, so I will check each call against the old (num2, num1) order. Rounding placement also stays as it is. For example, setFinalAward still rounds the lerp first and then rounds again after multiplying by 0.8f.

The same naming cleanup is going on in related code: ContractDetailView, the response codes and in-reach flags in NegotiateUtil, and the chained string replacements in MailConfProxy. None of those alter behaviour either. Nothing outside this class touches these private locals, so no callers need updating.

A test should pin down the generated values at the ends of each range. For league level 1 with myOrderPercentNow of 0, finalAward should be 2240, which is 2800 × 0.8. For the fallback level with percent 1, goalAward should be 8 and assitAward 4. Salary, transterFee, goalRatio and passRatio should match their ranges in the same way, and goalNum and assistNum should scale with totalRounds. I also want a case where the team's ability rank puts it just inside and just outside a cup's minOrder/maxOrder, so the eligibility flag is confirmed unchanged.